The client's user contracts have a request for updating a user but nothing for creating one, and no type for a user profile coming back from the server. Callers need both to create users, optionally without a password, and to read profiles with status, custom fields and creation time.

Right now this contracts file ends with UpdateUserRequest, whose last member is a nullable CustomFields dictionary of string to object. There is no shape for creating a user and none for reading one back, so any client code for user creation or profile lookup has nothing to bind to. The companion contract files for tenants, webhooks and push devices are getting the same pairing, a create request plus a response, so I follow their style: plain properties, non-nullable strings defaulting to string.Empty, optional fields nullable, and CreatedAt as a DateTime.

CreateUserRequest requires Email. DisplayName, PhoneNumber, TenantId and Password are optional. A missing Password has to stay null, not empty, because a user without one signs in passwordless, and I document that on the property. UserProfileResponse mirrors those fields except Password and adds Id, Status as a string, CustomFields typed like UpdateUserRequest's, and CreatedAt. Tests should check that a create request round-trips with Password null, and that a profile deserializes with null CustomFields.